The restore test stops at checking that a taken name shows the "name existed" notice during registration. It never checks whether that notice goes away once the player confirms a different name. An empty name should show only the "invalid" notice, not both. The network popup test also builds its own request-dropping loopback forwarder inline. Upcoming tests for lost love updates and failed video downloads need the same forwarder with different rules. Please cover the stale notice, and make the dropping forwarder reusable so those failure paths can be tested without copying socket code.

In the network popup test, the forwarding is done by hand. It starts a TcpListener on a free loopback port and runs a background accept loop. For each client it opens a TcpClient to the real server's port, taken from Play.Url, and copies replies back asynchronously. A second thread reads the client's chunks and stops forwarding a chunk when its ASCII text mentions Users/register, or the first checkMasterTablesModify. That is why the file pulls in System.Net, System.Text and System.Threading. None of this logic is specific to the top scene except the drop rule.

The main-scene tests want to lose updateLoveRatio calls only after the test's own step. The other-scenes test wants to lose requests under /videos/ until a step flips a flag. So I'm lifting the forwarder into a shared helper on Play. It takes a predicate over the chunk text and returns the loopback URL, handing back the listener through an out parameter. The caller stops the listener in its finally block, as the test does today, because the accept thread blocks until the listener is stopped. I'm keeping the predicate as a plain Func<string, bool> and not building in a list of paths. The counter here and the flags in the other tests are all closures over the test's own state, so that is enough. A RunAt overload that takes a step callback will let those tests flip their flags mid-run.

The drop condition has to keep its exact meaning. It is `t.Contains("Users/register") || t.Contains("checkMasterTablesModify") && checks++ == 0`. Because && binds tighter and || short-circuits, a register chunk never bumps the counter. Only the first master-check chunk is dropped. The test's `checks` local is captured by the lambda, so the behaviour carries over unchanged. The predicate still sees one read's chunk, not a whole request. That is fine for small requests like these, but it is worth remembering if a later test matches on a body. Once the thread and encoding code moves out, the test only needs System.Net.Sockets for the TcpListener type, so the other three usings can go.

For the restore test, I'll insert the extra steps right after the first screen. They tap the name input, type nothing, confirm, and take a screen. The bare "type" command probably enters an empty string; I should check the Feed handling to confirm. The new screen should show groupNameEnter/nameInvalid and must no longer contain nameExisted. That pins down that a later confirm clears the earlier notice instead of stacking both. The cancel and restore flow that follows is unchanged, so the later expectations simply move one index along. The error OK moves to s[2], the completion OK to s[3], and TopScript/buttonTapStart to s[4]. The final check that the local tr_users login_id equals the name stays as it is.

If the game leaves the notice visible, the DoesNotContain assertion is what catches it. The network test must still show the network popup on its first screen, and still fail the register, with the forwarder now coming from the helper.